Two modal dialogs in this file are never released once they close: the schedule-output dialog and the tariff-editing dialog. Each time a user opens one, its resources remain held until garbage collection. Repeated editing should not leave closed forms behind.

Today the handler that shows xF_CDOUT reads Count_switch and c_Type_Schedule back from it when the user confirms, then leaves the form alone. The tariff handler builds F, wires up colTarif.ColumnEdit with LookUpNTar, calls ShowDialog and goes on to set Switch_Tarif_Count from GetMaxSwitch. A form shown with ShowDialog is not disposed on close, so both instances and their controls linger. The fix is to call Dispose on each one after its last use. For xF_CDOUT that comes after the block that copies values back, so the OK path can still read them. For F it comes straight after ShowDialog, because GetMaxSwitch probably works on shared data and not on F itself. That needs confirming before I move the call. I am adding explicit Dispose calls instead of wrapping the forms in using blocks because the other dialogs touched alongside this work follow the same pattern.

Edge cases: every path through each handler, OK or cancel, has to reach Dispose exactly once, and nothing may touch the form after that. A test should open and close each dialog several times, once with OK and once with cancel. It should check that the copied values, the switch count and the tariff count are still right, and that the disposed forms end up with IsDisposed set.